The quest-loading code in QuestManager keeps the number of completions a requirement needs (kills, items collected, seconds on a timer, or one for a talk) in a local called reqTypeID. That name suggests an identifier or a type code, not a count, so anyone reading or extending the requirement parsing can easily misread what is passed to the quest constructors and the tracker UI. The variable should be renamed so it plainly says it is an amount. Quest loading and the tracker must behave exactly as they do now. This is part of a wider cleanup of vague local names across the scripts.

In the requirement loop, each XML node yields an ID (reqID) and a local that starts at 1. The comment above it already says TALK always needs one completion and the other types read their amount from the objective node's "amount" attribute. For KILL, COLLECT and TIME the local is overwritten with that parsed value. It is then passed as the count to QuestTalk, QuestKill, QuestCollect or QuestTimer and to uiManager.AddTrackerRequirements. So the value is a required amount every time. Calling it reqTypeID is simply wrong, and it invites confusion with reqID and with the "type" attribute the switch reads.

I'm renaming the local to reqAmount, which matches the attribute it is parsed from and the comment. A name tied to a quest type, such as killCount, would be wrong for TIME and TALK. Splitting it into one local per case would add noise for no gain, because every case uses it the same way. Everything else stays as it is: the default of 1 for TALK, the int.Parse on the attribute, COLLECT adding reqID to reqs, and the empty default case. Because the variable is local to this block, nothing outside the method depends on its name.

There is no behaviour to test. The check is that it compiles and that a quest with one requirement of each type still loads, with tracker counts matching the XML amounts and talks showing one. I'll do the same kind of renaming elsewhere in this cleanup: _req to req in QuestMultiple, vector2 to direction in EnemyBehaviour, and f and temp to aspectRatio and managersPrefab in GameManager. I'll also look for any other vague locals in the remaining scripts.